The standard FTP control port 21 is written as a bare number in several places: default-port logic, protocol-switch port swapping, and the DefaultValue attributes on ServerPort. These copies can drift apart and hide what the number means. Every place should refer to one shared definition instead.

In this file the protocol setter moves the port only when it is still at the old protocol's default. When switching from FTP to HTTP, that means a ServerPort of 21. When switching from HTTP back to FTP, a ServerPort of 80 is set back to 21. The ServerPort property also carries DefaultValue(21). The same literal appears in the other connection classes, in the protocol-to-default-port lookup, and in the fallback for a negative controlPort in both the plain and SSL clients. I'll point all of these at FTPClient.CONTROL_PORT. It's a compile-time constant, so it stays valid inside a DefaultValue attribute, and the designer and serializer behaviour doesn't change.

I'm leaving 80, 990 and SSH_PORT alone. Only the FTP control port is in scope here. Behaviour should not change, so a test should check three things. Switching FTP to HTTP moves 21 to 80. Switching back moves 80 to 21. A custom port such as 2121 is kept. I'd also confirm that a negative controlPort still resolves to 21, and to 990 for implicit FTPS.